When the server is slow or unreachable, the app's service calls do not give up after their timeout (five seconds, or twenty for the photo upload). The caller stays blocked until the request finally returns, so screens such as the splash, registration and sign-in hang. Social sign-in also holds the UI thread while it waits. Several failure paths swallow exceptions silently, so the user sees nothing. A call that exceeds its limit should end as a failure, the UI should stay responsive, and every failure should reach the user through the usual error message.

Each wrapper follows the same pattern. It creates a CancellationTokenSource with Timeout, then calls Task.Run with the token and a bare Wait(). The old comment says it plainly: the token only stops the task from starting. Once GetUserProfile, AddNewDevice, SetUserProfile, SetUserPhoto, the favourites calls, GetFavoriteProducts or SendFotos is running, Wait() blocks until the service returns. The timeout is therefore almost meaningless. A busy server holds the caller for as long as it likes, and the twenty-second allowance for the two-photo upload is equally ineffective.

The smallest fix is to pass the same token to Wait. Wait(token) returns when the task completes, or throws OperationCanceledException when the token fires. Because the source was built with the timeout, that happens after five seconds, or twenty for SendFotos. The exception lands in the existing catch blocks, which already turn failures into a null or empty return, or in GetFavoriteProducts simply swallow them. I'm not adding a separate Task.WhenAny or a timed Wait(int). The token already carries the deadline, and reusing it keeps every call site a one-token change. The slow request keeps running in the background and may later write to the local responce. Nothing reads that variable after the wait has thrown, so the late write is harmless.

Callers now see null far more often, so they have to tolerate it. The profile view model dereferences .Success on the SetUserProfile and SetUserPhoto results and indexes data[0] on the profile. Those need null-conditional checks, with "not true" treated as failure. The figure loading on the splash page iterates collection.CollectionFigure and needs to survive a null collection. I'll leave the local table empty and rely on the error already having been reported.

Reporting is the second half. The catch after GetFavoriteProducts is currently empty, and the catch blocks in SotialAuthorization and the other method returning "" swallow the exception. Each should call OnErrorEvent with the exception text, so a timeout or an unreachable server produces a message instead of silent failure. I need to make sure this does not double up. In SotialAuthorization the server-refusal path already posts result.ErrorReason, and the catch only runs when something threw, so each failure should report once. A test should confirm exactly one toast.

SotialAuthorization currently calls the service synchronously on whatever thread invoked it, which is the UI thread during social login. I'll wrap the call in Task.Run and await it so the UI keeps drawing while it waits. The method needs to be async for that. I still need to check that its signature and its callers await it properly. Because the catch now reports errors, an exception from the awaited task also surfaces through OnErrorEvent.

Tests should pin down several things. Hold the service's internal lock for ten seconds and confirm that the splash still reaches 100% and StartPage within its timeline instead of hanging, then that ClientView eventually appears. Mark the service unreachable during registration and expect a "Сервер недоступен" toast with the "(time)" indicator going away. For VK, a denied login should return to EnterPage without a spinner, and a failed code exchange should produce exactly one "Не удалось войти через VK" toast. Profile edits that time out should show the error rather than crash on a null result.